The dotTrace tool window in Rider has no way to get its snapshot list or a disk-management tab from the backend. The rows, their ordering (newest first), the filter by solution, and the temporary snapshots left after cleanup should all reach the frontend through the protocol model.

The host model exposes the disk-usage toolbar through DiskManagementToolbar, a viewable property that stays null while the tool window is hidden. It also exposes the running session through ActiveSession. It has nothing for the snapshot list or for a disk tab, so the frontend can't bind to them. I'm adding a SnapshotsView property that holds the list model. That model carries the items, the frontend's sort keys, a view-to-model map the backend computes, and a FilterBySolution flag. I'm also adding DiskManagementTab as a BeControl, matching the existing toolbar's pattern. A separate boolean, DiskManagementTabIsEnabled, defaults to false and tells the frontend whether to show the tab at all. It is separate from the tab's content so showing or hiding the tab doesn't depend on the control's null state.

Backend components still have to fill these properties. Probably RiderDotTraceHost or whatever owns RdHost. Tests should check three things. First, with the filter on, the list shows only the solution's snapshots, newest first. Second, turning the filter off brings in the other applications' snapshots. Third, the disk tab's grid updates when the cleanup threshold changes.